On the Near Me slide, switching to the list view and then moving keeps the list stale. When the fix moves while the list is open, the list should reload for the new position and show each place's distance from where the user now is. Today the map alone reflects the move.

The Near Me test already pins down three things. On first open the slider item shows the four places around the 51.52, -0.15 fix. A tiny move leaves the map centred on 51.52, -0.15. A large move to 51.45, -0.03 reloads to Alpha, Delta and Echo. What nothing covers yet is the list view after a move. Probably the reload-on-move path only refreshes the map pins, or the list adapter keeps the rows and distances it built for the fix it had when it opened. Either way, moving back to the first area while btnListView is active would leave the Delta/Echo set, or distances measured from the old point.

I want the move handler to reload the same way whichever view is showing, not refresh the list as a separate case, so the two views can't drift apart. I also want distances worked out against the current fix when rows are bound. The test should tap btnListView after the large move, go back to 51.52, -0.15, and check two things: the list has rows=4, and Charlie Farm's txtDistance row reads 7.7 miles, the figure from the first screen. That shows both the place set and the distances follow the new position.